The ConfigurableJoint blocks test their "joint is present" flag by comparing it against a local variable that always holds true. This adds noise and makes every block harder to read. The check should read as a plain boolean test, with the behaviour left unchanged.

Right now `In()` declares `CorrectBooleanValue = true`. It then writes the success branch as `ConfigurableJointIsNotNull == CorrectBooleanValue`. Comparing a bool to a constant true does the same thing as testing the bool itself, so the extra variable only costs readability. The flag comes from an `as` cast to ConfigurableJoint. Both a missing input and a wrong-typed input therefore give null, and they still reach the earlier error branch and return. That branch is untouched. The path that sets the joint, where unboxing the Vector3 input can throw, is also untouched.

I am dropping the local and testing `ConfigurableJointIsNotNull` directly. I am not folding the whole check into `ConfigurableJointInCorrectType != null` inline, because the named flag documents intent and matches the sibling blocks. The same edit goes into the other ConfigurableJoint block files. It is worth checking that none of them reads `CorrectBooleanValue` anywhere else. A test should confirm that null and wrong-typed inputs still fire Error, and that a valid joint is still set as before.